The score breakdown is wrong: sustain points get folded into each player's note score. The results screen then can't show how much came from held sustains, and the score totals can't add note points and sustain points separately. Players should keep note and sustain points apart while the seat total still includes both. Guitar players should also be able to drive the strike-line effects on highways that have them.

Today `score` on BasePlayer reads and writes `Stats.score` directly. BaseGuitarPlayer's `UpdateSustains` adds the whole sustain points into `score`. The score manager sums `player.score` and `player.perfectBarScore` into separate totals, so sustains need their own counter on the player. I'll keep two private backing fields, `noteScore` and `sustainScore`. Each setter writes its own field and then sets `Stats.score` to the sum, so `Stats` always holds the seat total whichever part changes. I could instead derive the sustain part as `Stats.score` minus `score`, but that breaks as soon as anything writes `Stats.score` directly. Code that used `score` for the overall total, such as the gameplay tests, now has to read `Stats.score`. The tests should pin down that note score and sustain score stay separate and that `Stats.score` equals their sum at the end of a run.

BaseGuitarPlayer also needs something to drive for the strike-line flames and bounces. So I'm adding a public `neckController` field of type `BaseNeckController`, left null on highways without one, and every caller must check for null. I'm also adding a read-only property that returns `inputHub`; its name is unclear, but it just exposes the same slot.